Creating a database quietly does nothing when the reference database whose collation it copies does not exist. The tool still reports it as created. When no reference collation is available, the database should be created with the server's default collation, so the Created result is true.

Right now the batch reads the reference database's collation into @refCollation and builds @sql by concatenating 'CREATE DATABASE ', the quoted name, ' COLLATE ' and @refCollation. When the reference database is missing, DATABASEPROPERTYEX yields NULL, so @refCollation is NULL. The whole concatenation then becomes NULL, EXEC runs an empty statement, and the batch still selects DbTool.Result.Created. The existing comment even documents this, which means the caller gets a false success.

The smallest fix is to wrap only the collation clause in ISNULL, so a NULL collation drops out to an empty string and the plain CREATE DATABASE runs with the server default. I could instead branch on @refCollation or fail loudly. But creating with the default matches what callers most likely expect, and it keeps the one dynamic statement. I also need to update the comment. A test should create a database with a nonexistent reference and assert that the database exists afterward and that Created is returned.